Several client UI panels (the bank, guild bank, spellbook and quest log) borrow unrelated named constants for their pixel offsets, icon sizes and colour channels. They use a panel-header height as a left margin, a brush limit as an icon size and indent, and map or world timing values as colour components. The screens look right today only because those values happen to match. Retuning a brush limit or a map rebuild interval would silently move or recolour these panels. Layout and colours should depend only on values that mean layout and colour, and the panels should look exactly as they do now.

These draw routines take their numbers from names that have nothing to do with the panels. In the bank and guild bank, `PanelHeaderH` is the left margin for every text line, for the slot grid origin `gx`, and for the unlock button rect. The spellbook uses `BrushMax` as the row indent, as the width and height of the skill icon, and in the scrollbar offset. The warning red for unaffordable unlocks takes its blue channel from `MapImageRebuildInterval`. The quest log's done colour takes its green channel from `WorldSettleTime`. A missing quest advances `y` by `PanelHeaderH`. The names say header height, brush size, rebuild interval and settle time, but they are used as a 28-pixel margin, a 32-pixel icon, 0.35 and 0.2. That coupling is the bug waiting to happen: anyone who tunes the terrain brush or the map refresh rate would shift the spellbook or tint the bank warning without knowing.

I'll write out the values these panels really mean as literals: 28f for the left margin and the quest step, 32f for the spell indent and icon size, 0.35f and 0.2f for the colour channels. This only preserves the current look if those constants hold those values today. The literals I'm choosing are the ones the panels appear to rely on, so I still need to check each constant's definition before relying on that. I'm not adding new layout constants such as a "bank margin". A new named value would still need a careful name, and the offsets here are local, one-off layout numbers. Literals next to the other literal offsets in these routines (52f, 68f, 96f, 122f, 42f) read consistently.

One use has to stay. The title text is drawn at `p.Y + PanelHeaderH`. That really is the header height, vertically placing the panel title, so I keep `PanelHeaderH` there and change only the x coordinate to 28f. The same care applies to the guild bank title. In the scrollbar, `_spellRect.X + _spellRect.W - BrushMax + 22f` becomes `- 32f + 22f`. I'll leave that arithmetic as it is rather than fold it, so the thumb position stays obviously unchanged.

The same misuse appears in other client partials: the region tab, character creation and the dungeon and socket editors. There `BrushMax`, `PanelHeaderH`, `MapImageRebuildInterval` and `LoadingFadeOut` stand in for 32, 28, 0.35 and 0.45. Those need the same treatment in the same pass, or the coupling just moves elsewhere. The opposite case exists too. The world map image size is a bare 320 that should refer to the map's own size value, because that one really is the map size. After this change, a search for each of these constant names across the client should turn up only uses that match their meaning, and I still need to run that search.

Edge cases are few, because nothing conditional changes. The `afford` checks, the 60-cell grids and the `ownedSlots` formula stay untouched. The visibility test for spell rows is also unchanged. The only visible risk is that a constant's current value differs from the literal I substitute, which would nudge a panel by a few pixels or shift a tint.

A test should pin down the geometry. With a known panel rect, the spellbook's `_spellRect` should start 32 pixels in and be `pr.W - 64f` wide. The bank grid's first cell should sit 28 pixels in from `p.X` at `p.Y + 96f`, and the guild grid at `p.Y + 122f`. The unaffordable unlock ink should be (0.85, 0.4, 0.35, 1). Ideally, temporarily changing `BrushMax` or `MapImageRebuildInterval` in a build should leave those assertions passing.